On the Message business object, AddAssignedToUserOrGroup is a plain bool property stored through GetValue/SetValue, so it assigns nothing. Callers need it to be an operation: given a uid, it should record a MessageUser link to a user, or to a user group when the uid isn't a user. Only then is assignment actually persisted and visible.

Right now Message.AddAssignedToUserOrGroup is declared like every other field, a bool getter/setter backed by GetValue<bool>/SetValue. The name describes an action, and setting a flag on the entity creates no link between the message and anyone. Assignment is probably stored as MessageUser rows carrying MessageUid plus either UserUid or UserGroupUid, so the member has to create such a row. MessageClaimError.AppendNote has the same issue (a string property posing as an action), and I'm turning it into a method too.

I'll give two overloads. One takes the uid and an explicit isUser flag, for callers who already know the kind, and saves a lookup. The other works out the kind by asking UserPRMFactory(Context).FindObject and treats anything not found as a group. That means an unknown or bogus uid quietly becomes a UserGroupUid. It is worth noting, but I won't validate the group side here. The row comes from Context.CreateObject, so it is saved with the rest of the context. Any code that read or set the old property must be updated. Tests should check that a known user uid fills UserUid, that another uid fills UserGroupUid, and that MessageUid is copied.